The clipboard paste handler for the device comment grid (dgvDevCmt) works, but its body is hard to follow. Locals carry meaningless names like index1, index2 and index3. Single-character separator arrays are built by hand before each Split. The foreach over SelectedCells in the neighbouring handler has a stray (BaseCollection) cast. Anyone changing paste behaviour has to decode the variables first. I want this code made readable with names that say what each value means: current row, anchor column, field. Paste and clear behaviour must stay exactly as it is today.

The paste handler first folds CRLF to LF and splits the clipboard text into lines. It takes the last entry of SelectedCells as the anchor and refuses a paste whose anchor column is 0 or 1, because those columns are read-only. For each line it splits on tab and writes fields rightward from the anchor column, dropping any field past ColumnCount. Each cell is committed with EndEdit, and each line moves to the next row until RowCount is reached. The logic is sound, but index1 is the current row, index2 the anchor column, and index3 the field index, and nothing in the names says so. chArray1 and chArray2 exist only to feed Split.

My plan is a pure rename and tidy-up. index1 becomes row because it advances per line. index2 becomes startColumn because each line resets column to it. strArray becomes fields and its loop counter becomes field. String.Split has a params char[] overload, so Split('\n') and Split('\t') behave the same as the explicit arrays and the temporaries can go. I won't restructure the loop into a while over column, or merge the bounds checks into the for condition. Those rewrites would change how iteration proceeds when fields overflow, and this cleanup should not alter behaviour at all. The comments already describe the behaviour and still hold under the new names.

In the clear handler, the foreach over dataGridView.SelectedCells casts to BaseCollection. DataGridViewSelectedCellCollection is already enumerable, and the foreach still declares each element as DataGridViewCell, so dropping the cast changes nothing. The ColumnIndex <= 1 skip stays as it is. Nothing outside these two handlers needs touching, since every renamed variable is local.

Edge cases to keep identical are these. A trailing newline yields an empty last line, which still writes an empty string into the anchor cell of the next row if one exists. An anchor at column 0 or 1 returns early. Overflow fields are silently dropped. A test should paste "a\tb\tc" anchored at Symbol and confirm Symbol and Comment are filled and "c" is discarded. It should paste CRLF text across more lines than remain and confirm it stops at the last row, and confirm an anchor in column 1 changes nothing. The changed flag must still gate the follow-up work after the loop.